The start test reads the main window's title, first rack slot and language when the test runs. The program is shared by all tests, and tests that make, open or save projects change those values, so the result depends on test order. It should check only what the program showed right after it started.

Today StartsToANewProjectWithTheChosenCpu calls Program() and then reads main.Text, DataGridView10's first cell and LanguagesCombo.SelectedItem through Ui. Program() starts the form only once per process, and every later caller gets the same running window. The new save tests call NewProject and open and save files on that window. If one of them runs first, the title is probably no longer "New Project" and the rack may hold another CPU. xUnit does not guarantee that this test runs first, so resetting or ordering is not a fix I can rely on.

Instead, ProgramHost takes a snapshot of these three values the moment the main form comes up, before it closes the what's-new window. The host keeps it as StartState: title, rack slot 0 and selected language. The test then asserts against StartState(0), (1) and (2), and still calls Program() so the start happens. I also reword the language comment, because the test now shows that English was selected from the language list, not that the control texts were set. The test should pin down the "New Project" title, the "CPU 201 (SC-21410-00);" prefix and "English", whatever the test order.